When the Ferrari special skill fires a bullet, the bullet collides with things it should pass through. It hits map objects and the colliders the skill is meant to ignore, so it stops early or deflects instead of reaching targets. The bullet should pass through these colliders and map objects, and still behave as before toward allies in team modes.

Right now, when the bullet is spawned, the code turns on its first child and then, in TeamDeathMatch or CaptureThePoint, calls SetIgnoreAllyColliders(true). Nothing tells physics to ignore the skill's own listIgnoreCols or the map objects from MapContainer. So the bullet's colliders still collide with them. I'll set up the ignores right after enabling the child and before the team-mode ally step. For each entry in listIgnoreCols, I call Physics.IgnoreCollision against every collider in bullet.Colliders. Then I do the same for every mapObjects entry that has a Collider.

Some edge cases need care. listIgnoreCols may be null, so I guard it. I skip entries that are disabled or whose GameObject is inactive, because those can't collide anyway and this avoids needless calls. A map object without a Collider is skipped; I should cache the GetComponent result rather than look it up again for every bullet collider. A test should check that a fired bullet passes through a map object and a listed collider, and that ally ignoring still works in team modes.